Sensitive variables in a project's variable set are not handled properly when a space is exported and imported again. When a variable is marked sensitive, its value has to be left out of the exported JSON files. After import into the destination, the same value has to be back in plain form. Today the import/export tests only cover bare project documents, so nothing checks this. Variable sets need to come through the migration with their sensitive values intact, and those values must never be written in the clear to the export folder.

The helper `Stage` builds an export set from a list of documents. For each one it reads the id with a cast to `IId` and the name with a cast to `INamed`. That is fine for `Project`, but a `ProjectVariables` document is keyed by a `VariableSetIdentifier`, and probably does not implement those interfaces. So I change the helper to read the id dynamically and call `ToString()`. The name becomes an optional `INamed` cast that falls back to an empty string. This is simpler than adding a second overload per identifier type.

The serialization side is the real fix. Right now the relational storage serializer settings only register `EncryptedSensitiveStringConverter` and the persistence settings converter. Sensitive values inside a `Variable` or `PropertyValue` are probably not covered by those. I register `PropertyValueConverter` and `VariableConverter` with the master-key encryption so that sensitive values are written encrypted and decrypted again on read. They go ahead of the existing converters. I still need to check how the import provider re-reads them with the export password, since the destination may use a different master key. That path also needs a look.

The test gets a new name, because it now also covers sensitive values. It stages a project together with its variable set, which holds one sensitive `ApiKey`. It checks that the staged JSON for the variables does not contain the plain secret. It also checks that the variables read back through `GetRequired` return the original value. The migrator tests get the same pair of checks end to end: a plain variable still shows up in the exported file, and the sensitive one is back in the destination store.